Two things in the indexer are each worked out in two separate places. The IE location file's backup name is derived once when it is written and again when a run's rollback files are cleaned up. The abstract buffer's required size is also computed twice. If the two backup-name derivations drift apart, a stale backup survives and a later rollback restores it over newer data. Each should have one source of truth.

When an abstract is stored with a long URL, the code checks whether curAbstract is shorter than 12 + headLen + abstractLen plus the URL's UTF-8 byte count. If it is, Array.Resize repeats the same expression, so GetByteCount runs twice. I compute the total once as need and use it for both the comparison and the resize. Behaviour stays the same: the buffer only grows when it is strictly smaller, and GetBytes still writes at offset 12 + headLen + abstractLen. A test should store a URL long enough to force growth and check that its bytes land intact after the abstract.

The bigger risk is elsewhere. The LocationMgrWriter constructor builds the backup path with Path.Combine on the directory and file name plus ".bak". The cleanup code appends ".bak" to the path itself. Those agree for ordinary paths, but nothing keeps them in step. I am moving the rule into a public static helper on LocationMgrWriter, having the cleanup call it, and dropping the pointer to LocationMgrWriter from its comment. A test should confirm that cleanup deletes exactly the file the writer creates.